The N8 duel ranking test depends on which other tests ran before it. Other tests' duels in the current server week can rank the player or change last week's top 3. N8 should see a clean week so its ranking and prize checks are reliable in any order.

N8_DuelRanking enters the world, opens the duel temple and clicks the rank button. It expects "Not ranked" before the player duels. Later it moves the server clock a week on, expecting the honour to reset and the player to be among last week's top 3 with the temple token by mail. The trouble is shared server state. Other tests in the fixture probably duel in the same server week, and the server's week does not go back when its clock goes back. So their honour can crowd the weekly ranking or push this player out of last week's top 3.

I plan to call GameServerFixture.Command("clock 1209600") right after EnterWorld, before the temple is opened. That moves the clock two weeks on, so this test's duels fall in a week past those of the other tests. This is better than resetting ranking data, which would need new server support. I also update the test's comment to say why. The later week-forward step in the test should still work on top of this offset, but that needs a look.